When a component version is rolled back (uninstall/downgrade migration), the plan takes the preliminary and final actions from that version's install actions instead of its uninstall actions. As a result, install-time extras can run during a rollback, while uninstall preliminary or final steps, such as a cleanup script, never run. A rollback should perform the version's own uninstall preliminary and final actions.

Where the uninstall plan is built, the code picks schematBiezacy, the version being left, and merges its extra actions into akcjeDodPlan under the "AkcjeWstepne" and "AkcjeKoncowe" keys, using Except to skip ones already present. The source is wrong. It reads schematBiezacy.AkcjeInstalacji instead of AkcjeDezinstalacji. A version that declares install-only extras leaks them into its rollback, and uninstall extras are silently dropped. The fix is to read AkcjeDezinstalacji.AkcjeWstepne and AkcjeDezinstalacji.AkcjeKoncowe. Dedup and merge stay as they are. I'll add a short comment saying the version being uninstalled supplies these actions.

Nearby code probably gathers AkcjeWlasciwe from the uninstall side already, so only the extras go wrong. It still needs a look to be sure. For tests, a schema test should check that rolling back a version that has only install extras gives empty preliminary and final lists. An updater test should register an uninstall preliminary action, a process that writes a marker file, and check that the marker appears after rollback. It should poll briefly, because the process runs on its own.